The blue gourd's hidden task does not build. When its state reaches 9, the gourd is meant to wait a moment and then have the AI friend speak the "task_state_9" line in a bubble that points at the gourd. The code refers to a pointing target and a position helper that the class never declares. It also relies on a panel field, a language lookup and a timer helper that probably do not match what this project offers. The line should play after 1.5 seconds, near the gourd, and the friend panel should then return to where it was.

Today SpeakMyWords stores the localPosition of AiFriendPanelController.instance.friendPanel and moves that panel to ConvertPos(dHulu[0]) plus a fixed offset. It then speaks a line fetched through Config.GetInstance().GetLanguageWord and puts the panel back. The state-9 branch schedules this through GameTimerManager.SetTimeout. Neither dHulu nor ConvertPos is declared anywhere in BlueHulu, so the class cannot compile. The config, timer and friendPanel references probably point at APIs this project does not have. The other hidden-task scripts are being moved onto the project's own calls in the same sweep, for example AudioManager's PlayMusicSound.

I will declare dHulu as a public Transform array so the target can be assigned in the inspector. The line will come from LangManager.instance.GetContent. The 1.5 second delay will use Unity's Invoke with nameof(SpeakMyWords), which needs no timer helper, and the call is cancelled if this component is destroyed first. I will move the controller's own transform, not friendPanel. Because localPosition is expressed in the parent's space, ConvertPos maps the target's world position into that parent with InverseTransformPoint. When the panel has no parent, it falls back to the world position, where local and world space coincide.

Edge cases: dHulu must have at least one entry, or indexing element 0 throws. A test should pin down four things. State 9 leads to exactly one speak call about 1.5 seconds later, carrying the "task_state_9" text. The panel sits at the converted gourd position plus (-1.69, 2.31, 0) during that call. Its localPosition afterwards equals the stored value. State 8 still only resets the shuiBlue scale.